When a player wears a custom Spine skin, the mod's per-slot colour tint gets applied over the skin and spoils its own colours. Players using custom skins should keep the skin's intended look. Players on the game's normal skeleton should still be tinted as before.

The mod tints each co-op player's slot. It probably uses colours like GoatColors, where P1 stays white and the other slots get lightened hues. A tint multiplies the art. That is fine on the game's own skeleton, but a custom skin brings its own colours, and the tint wrecks them. I need a way to tell when a player is on a custom skin. A custom skin swaps its own skeleton data into the player's skeleton. So I can compare player.Spine.skeleton.Data with what player.Spine.skeletonDataAsset.GetSkeletonData(true) returns. If they differ, the skin's colours should be kept. This avoids keeping a list of known skins or depending on another mod's types.

I'll put this in a small static helper, ShouldPreserveCustomSpineColor. If the player, the Spine, the skeleton or the data asset is null, it returns false, so the usual tint path still runs. The code that applies the tint still needs to call this check before tinting. A test should show that a swapped-in skeleton data is detected and that the default data is not.